The receivable-increase (gather add) bill page names its bill type, its operation-log types and a column display status differently from the sibling Arap pages (pay add, gather reduce, charge-off). It uses `BillType.GatheringAdd`, logs saves as `Save` and revokes as `Revoke`, and hides columns with `DatafieldStatus.Hide`. These names probably do not match the shared enums, so the page may not build, or its log entries may not line up with the other bill pages. The page should use the same shared vocabulary as its siblings. Its stale imports should also be cleaned up.

The page reports its bill type through the `BillTypes` property as `BillType.GatheringAdd`. When no existing bill is loaded, it creates a fresh one through `PublicAppService.NewBill` with that same value. `Save` is tagged `[BillOperationLog(BillOperationType.Save)]` and `RevokeAuditBill` is tagged `BillOperationType.Revoke`. In the column-visibility loop, a setting value of 1 adds the column with `DatafieldStatus.Hide` and `DatafieldStatus.ReadOnly`. Each sibling page had its own variant: `PayAddMoney`, `Gather_Reduce`, `ChargeOff`, `RevokeAudit`, `Revoked`, `Reverse`, `TextNoEdit`, `Enabled`. The pages drifted apart, and they probably no longer agree with the enum definitions they share.

I am aligning every page on one set of names rather than adding aliases to the enums. Aliases would keep several spellings alive for the same meaning and invite the drift to return. For this page the bill type becomes `GETMONEY_ADD_VCHTYPE`, which pairs with `GETMONEY_REDUCE_VCHTYPE` on the reduce page and `PUTMONEY_ADD_VCHTYPE` on the pay page. Saving a draft is logged as `BillOperationType.Add`, matching the other `Save` methods. Revoking an audit is logged as `ReverseAudit`, which is what the pay, reduce and charge-off pages now use. The hidden status becomes `DatafieldStatus.Hidden`, the spelling the pay page already uses.

The `BillTypes` property and the `NewBill` fallback have to change together. If only one changes, a newly created bill would carry a different type from the one the page advertises, and permission checks or lookups keyed on the page type could disagree with the bill itself. The `MethodAuthority` on `Save` stays the same, with `GatherAddBillPagePowerItem.SaveDraft, null`. In the visibility loop only the v == 1 branch uses the renamed hidden status. I leave the v == 2 branch's arguments as they are, but I still need to confirm that whatever it passes is a valid member. Several imports look unused, including the `TelriDor.Web.Billing*` namespaces, `Common.Helper`, `Pages.Extend`, `Service.Billing` and `Pages.Bill`. I am removing them so the page depends only on what it actually uses. I still need to check that none of them was supplying an extension method the page relies on.

The other Arap pages have already had the same treatment, so their names converge on the same members. I also need to search the rest of the project for leftover uses of the old names, such as `GatheringAdd` in reports or list pages, or stored logs filtered by the old operation type. If the enum values are persisted as integers, a rename is harmless only when the underlying numbers stay the same. That still needs a look.

A test should confirm that the page builds. It should check that `BillTypes` returns `GETMONEY_ADD_VCHTYPE` and that a new bill is created with that same type. It should also check that `Save` carries `BillOperationType.Add` and `RevokeAuditBill` carries `ReverseAudit`. Finally, a column setting of 1 should produce a hidden, read-only field configuration.